The invalid-operator certification alert no longer works. The template objects now carry their name, subject and content in differently named properties, so the code cannot find "Subject" or "Content" when it reads the INVALID_OPERATORID template. The alert should again pick up the template's subject and content.

The code takes the INVALID_OPERATORID entry from the template dictionary, whose values are typed as object. It reads "Subject" and "Content" by reflection through GetProperty(...).GetValue. The templates now come from the 046 TemplateResolver, whose objects expose Value1 (the name), Value2 (the subject) and Value3 (the content). Neither "Subject" nor "Content" exists on them, so GetProperty probably returns null and the GetValue call throws before any alert is built.

The fix I'm choosing is to keep the reflection approach and point it at Value2 and Value3. I'm not casting to a concrete type, because the values still arrive as object. I'll also extend the comment so the mapping is visible where the property names are read. The code still uses FirstOrDefault, so if the key is missing, t.Value is null and the reflection call still fails. Other places that read template fields by the old property names still need a look. A test should check that certAlertSubject and certAlertContent come from the resolver's second and third values.